The B360 board code still depends on identifier sets that are shared across all boards. These cover hardware-monitor channels, voltage offsets, tweak items, fan control, and CPU, PCH and memory information. The other board modules (H110, H81, B150, AM4, Z370) are moving to keep their own identifiers. B360 should do the same, so that it builds and behaves as before without the shared definitions. The integer value that each identifier stands for must stay the same, because reads, writes and switch branches depend on it.

The B360 class picks which hardware reading or BIOS field to touch by casting identifiers from several groups to int. The groups are hardware monitor channels (CPU core, DRAM, SoC, SA, GT, PCH, DRAM VTT), voltage offsets (ring, main, PLL, PLL OC, GT, DDR VREF), tweak items, fan control, and CPU, CPU2, PCH and memory information. These groups probably live in a shared place today. Z370 is switching from `MB.SYSTEMINFOR.POS_RING` to a plain `SYSTEMINFOR.POS_RING`, and H110, H81, B150 and AM4 each get their own nested enums, which points to the shared definitions going away. Once that happens, B360 loses the names it uses.

I will declare each group as a nested public enum at the end of the B360 class: HARDWAREMONITOR, VOLTAGE_OFFSET, TWEAK_ITEMS, FANCONTROL, CPU2_INFORMATION, CPU_INFORMATION, PCH_INFORMATION and MEMORY_INFORMATION. I could keep a shared file with per-board sections, but the other boards are taking the per-class route. One shared set also makes boards depend on each other's numbering. Nested enums keep B360's numbering private to B360.

The main risk is the implicit numbering. Members get no explicit values, so their order sets the ints used in switches and lookups. I have to copy the order exactly, even where it looks odd. For example, CPU2_INFORMATION lists the offsets before CPU_GT, and PCH_INFORMATION ends with CPU_BRANDSTRING. Any B360 call sites that still qualify these names through the old shared container need checking and probably need to change to the nested names. External callers that pass these enums into B360 need the same look. A test should check that each member casts to the same int as before, and that the project builds once the shared definitions are gone.